When an e-invoice is signed, the XAdES signed properties, including the signing time, sit in the signature's object but are not covered by the signature. Someone can edit the signing time and the signature still checks. The signing time should be part of what is signed, so that any change to it fails verification.

Right now the signer adds a single reference, to the invoice data, with an enveloped-signature transform. The XAdES block is added as a DataObject with the fixed Id "datasign", and nothing references that object. SignedXml therefore never digests it, and a changed SigningTime goes unnoticed. I want a second Reference whose Uri points at the object. A fixed "datasign" Id would clash once a document holds more than one signature, for example seller and buyer. So I am naming the object "Object-" plus the signer and building the reference Uri from "#Object-" plus signedXml.Signature.Id. This probably only lines up because the signature's Id is set to the signer elsewhere, which I should confirm.

The sibling signer class builds its DataObject the same way and needs the identical edit. In the tests, I'll sign a document, confirm that CheckSignature passes, then overwrite the last SigningTime element with an earlier date and assert that the check now fails.